When a symbol is re-added under an existing name, its old asset-type memberships stay behind. If the new entry has different asset types, the symbol still shows up in groups it no longer belongs to, and emptied groups are never dropped. Asset-type grouping should always match current entries.

Adding a view model overwrites _symbolsByName[vm.Name], which keeps SymbolsCount equal to the number of distinct names. The asset-type side works differently. The loop over vm.AssetTypes probably only adds the symbol to the matching groups. Nothing undoes what the replaced entry contributed. A symbol that moves from one asset type to another therefore stays listed in the old group, and that group can't disappear even after it has no real members. The fix is to look up the previous entry before overwriting it. For each of its non-null asset types, I remove the symbol from the group in _assetTypeGroupsByNames by name. If the group ends up IsEmpty, I drop it from both _assetTypeGroups and the dictionary.

I prefer this to rebuilding all groups, which would touch every symbol on each add. I also prefer it to diffing old and new types: removing and then re-adding keeps the logic simple, even when the types overlap. There are two edge cases. First, an overlapping type can leave a group empty for a moment, so it gets removed and then presumably recreated by the add loop, which may change its position in _assetTypeGroups. Second, RemoveSymbol and IsEmpty need checking on the group class to confirm they behave as assumed. Tests should pin down that re-adding a name with different types removes it from the old group, deletes that group once it is empty, and leaves the count unchanged.